Database helpers in the data-access class leave the Access connection open whenever something goes wrong. If a query throws, the method swallows the error or returns a failure code, but the connection is never closed. Some success paths that return early probably skip the close too. Over time the process holds more and more open handles on ALLANEX.MDB, which can exhaust connections or lock the file. Every helper should leave the database closed when it returns, whether it succeeded, failed or returned early, and its results and error codes should stay as they are.

Each static helper in this class follows the same shape. It creates an OleDbConnection from Globals.conStr, opens it, runs a query or command, and calls conn.Close() inside the try after that work. The catch then either does nothing and returns the empty DataSet or count, or returns 1 (or false) with the exception message in errorMsg. So the close only happens on the straight-through success path. Any exception from building or running the command, or from adapter.Fill, jumps past the close and leaves the connection open. The record-check helper near the end of the file calls ds.Clear() before closing. The one that ends in return false probably returns from inside its loop on a hit, which would skip the close even when nothing fails.

The fix is to move every close into a finally block. That block runs on normal completion, on an exception, and on any return from inside the try or catch, so each helper's return value and errorMsg behaviour stays the same. I could wrap each connection in a using block instead. But the existing catches return values and set out parameters. A finally keeps the structure people already read in this file and changes as little per method as possible. I am keeping the change to resource cleanup. The SQL building, EscapeSql and ToNumberList calls, and the comments about null arguments and the missing transaction all stay as they are.

There are two cases. In insertSenderID, deleteSentItemsAll, deleteOutBOXAll and insertOutbox, the connection is declared inside the try, so a finally cannot see it. For these I declare it as null before the try and assign it inside. The finally then closes it only when it is not null, because the constructor itself could throw. In the other helpers the connection already exists ahead of the try, so the finally can call Close directly. If Open has already failed in one of those, calling Close on a connection that never opened should be harmless for OleDbConnection, since closing a closed connection is a no-op.

For the DataSet-returning helpers, the catch stays empty and the DataSet still comes back as is. The comment noting that a failed query leaves the DataSet without tables, so Tables[0] throws later, describes behaviour I am not changing here. The count helpers have an inner try with an empty catch around reading the value. The outer close moves out of the try body into the new finally, so it now runs even if the outer query fails.

For a test, I want to observe the leak from outside rather than trust the code. The process's file descriptors under /proc/self/fd show it. Counting the links that resolve to a path ending in ALLANEX.MDB shows whether a database handle stayed open. The test first inserts a queued row for a distinct user with insertOutbox, before any count is taken. It then takes the count and calls chkRecordExist with a select that should match. It asserts the call returns true and the count is unchanged. That covers the early-return success path, which the old code probably leaked on.

The test reads links through Mono.Unix.Native's Syscall.readlink, so the test project needs that package reference. Someone still needs to check that. The test also depends on /proc, so it only runs on Linux. I should also check whether any other file opens connections the same way and needs the same treatment.